Calls to singletons and GUI panels are written in a long, inconsistent form, for example BMBSingleton<GuiManager>.I or GuiBMB<P_Levels>.PT, next to places already using GuiManager.I or P_Levels.PT. The code should use the shorter, direct form everywhere so it reads uniformly and stays easy to scan.

In P_YouLostScreen, LoadLevels reaches the GUI manager through BMBSingleton<GuiManager>.I and passes GuiBMB<P_Levels>.PT. Replay calls BMBSingleton<P_Levels>.I.LoadSelectedLevel. Other code already writes GuiManager.I, P_Levels.I and P_Levels.PT, for example in P_VehicleSelection and P_ShowScoresScreen. So the static members seem to be reachable through the derived class name, and the long form adds nothing. I'll switch to the short form. That should keep behaviour identical, because it names the same static member, assuming I and PT are static members inherited through the generic base. I'm leaving both Destroy(GameObject.Find("housead")) calls as they are.

The same cleanup belongs in the other callers: Player_Health, GameStart, GameManager, Player, P_VehicleSelection, P_HUD, P_ShowScoresScreen, P_Options, P_ScoreScreen, P_RateUsScreen and P_PauseMenu. There's nothing new to test, since nothing changes at runtime. The check is that the project still compiles and that losing a level still fades to P_Levels and replays the selected level.